The tag source migration step no longer lines up with the rest of the migrator. The migrator now reads tag source instances and their tag caches through the source reader's current methods. It writes target documents whose fields are a service provider id and settings, and it writes tag combination lists keyed by a list id. This step still uses the old reader calls, the old target field names, and a Core DTO namespace, so it does not build against them. Migrated instances and their cached tag combinations need to carry over into the new target shape, with provider-specific handling intact.

Today this class reads every source tag source instance through `GetTagSourceInstanceDocumentsIterator`. It runs the instances through `MigrateTagSourceInstanceDocuments` and pairs each source `Id` with a freshly built `TagSourceInstanceDocument`, so callers get an old-to-new id map. For the caches it materializes `GetTagSourceInstanceCacheDocumentsIterator` once and searches it for each map entry. Only instances that survived migration appear in the map. Two provider identifiers get special treatment through the extension methods `MigrateAutoTagDocument` and `MigrateOutlookCalendarDocument`. The target document is filled through `TagSourceProvider` and `DocumentData`, and the cache DTO through `TagSourceInstanceId` and `Combinations`, taken from the Core `TagCombination.Dto` namespace.

The problem is that those names describe a shape the migrator no longer targets. The source reader has moved to `Read…` style methods, and I can see the same convention in `ReadSettingsServerDtos`, `ReadTargetTagShortcuts` and `ReadTargetPinnedTags`. The instance reader becomes `ReadTagSourceInstanceDocuments`, and the cache reader becomes `ReadActiveTagCacheDocuments`. The target instance document now names its fields `ServiceProviderId` and `Settings`. The tag combination list names its fields `TagCombinationListId` and `TagCombinations`. So the fix is mostly renaming. The pipeline itself, materialize-once, map-then-filter, stays exactly as it is.

For the provider-specific steps I am moving away from extension methods on the source document. Instead I am calling static helpers that live in their own target namespaces: `ServerTagsHelper.MigrateDocument` for the first identifier and `FreshBooksHelper.MigrateDocument` for the second. Keeping each provider's logic in its own folder matches how the target side is organized. It also avoids piling more extension methods onto the source type. Another route would be to keep the extensions and rename them, but they would still sit under the source namespace and pull target concerns into it. The arguments don't change. The server-tags step takes the document and `migrationInfo`. The other takes the document, the source reader and the cancellation token.

One subtlety matters. On `SourceTagSourceInstanceDocument`, `Settings` is a view over `DocumentData`, and its setter reserializes into `DocumentData`. So whatever a helper writes through `Settings` flows into the new document, because `CreateTagSourceInstanceDocument` still deserializes `DocumentData`. Null `DocumentData` is still handled by falling back to an empty string. That probably gives null settings rather than an exception, and I keep that behaviour. `ReadActiveTagCacheDocuments` may return a narrower set than the old iterator did. I still need to check what "active" filters, because caches it drops will no longer be migrated, even for mapped instances.

Other things need touching too. The Core DTO using goes away, because the tag combination DTOs now resolve from the target TagSource namespace. The target document classes and the helper classes must exist with these member names. The startup service that drives this step probably needs the target TagSource namespace imported. The two provider identifier string literals stay as they are.

A test should pin down several things. Each surviving source instance yields a pair of its original `Id` and a document whose `ServiceProviderId` equals the source provider. Its `Settings` should equal the parsed `DocumentData`, including any change a provider helper made through `Settings`. Visibility, deletion and icon hash should carry over. For caches, the test should check that `TagCombinationListId` is the mapped new id and that `TagCombinations` mirrors `TagItems` by brush and name, in order. It should also check that `CreatedUtc` comes from `TimeCreatedUtc` and that caches of skipped instances produce nothing.